The page split settings dialog fills its controls from diagram attribute properties that are being renamed: ViewPageSplit to ViewPrintLayout, PageFormat to Format, PageLandscape to Landscape. It must read the renamed properties so the dialog builds and shows each diagram's stored page settings as before.

The dialog sets the "View Page Split" checkbox from diagram.Attributes.ViewPageSplit. It fills a PageFormatInfo from PageLandscape, PageWidth, PageHeight, PageSizeUnit and PageFormat. Three of these attribute properties are being renamed: the checkbox flag becomes ViewPrintLayout, the format string becomes Format and the orientation becomes Landscape. PageWidth, PageHeight and PageSizeUnit keep their names. The render and update code for PageSplitAttributesJS is moving to the new names as well, so this dialog has to follow or it will not compile. I am only changing which property is read. Keeping the old names as aliases would leave two names for the same setting.

The JS-facing names stay the same: viewPageSplit, format and landscape on PageSplitAttributesJS, plus the "View Page Split" caption. That keeps the browser script unaffected. The empty-format fallback still works, because an empty Format still means no page settings were stored, so the diagram's own format, size and unit are used. Other readers of the old names probably still need a look. A test should check that a diagram with stored settings shows the same checkbox state, orientation and format after the rename, and that an empty format still triggers the fallback.